When an adaptive test is published as a QTI package, the export settings it produces carry the four adaptive content lists but do not mark the package as adaptive. Adaptive publishes should produce packages flagged as adaptive tests, while the other shared fields stay identical to a normal QTI publish.

Right now ToExportSettings for QtiAdaptiveTestPublishSettings casts to QtiPublishSettings, runs the base mapping, and copies the result with a `with` expression that sets IntroContentSourceList, ExperimentalContentSourceList, AdaptiveContentSourceList and the fourth list. Nothing in that copy sets IsAdaptiveTest. Unless the base mapping sets it, which I still need to check, the adaptive path hands the exporter settings that look like a plain test. The lists are present, but the flag that should mark the package as adaptive is left at whatever the base produced.

The simplest fix is to set IsAdaptiveTest = true in the same `with` block. The base overload stays untouched, so the shared fields keep matching between both paths, which is the point the doc comment makes. I'll update that comment to say the package is now marked adaptive. A test should check two things: the adaptive mapping yields IsAdaptiveTest true, and the plain QtiPublishSettings mapping does not. It should also check that the base fields are equal across both paths.